The firmware update status window does not run an update from start to finish. After the window opens, nothing starts: no upgrade and no firmware download. The update engine has no way to tell the window about progress, success or failure, so the status text and progress bar never change. Once the firmware file size is known, the bar is still not scaled to it. The window should start the right work shortly after it appears, in either the technical list-driven mode or the download mode. It should show each step, the percentage and the final outcome in words. A failed download must keep its own message.

Today the window's Shown handler enables m_hStartUpdateTimer, but there is no tick handler to act on it, so the window sits idle. The code that handles status already calls updateProcessState(), yet the form probably has no body for it. setFWBinaryFileSize records m_LFileSize and resets m_LDownloadedSize, but it leaves m_hprogBarFWUStatus at its default maximum. That means a bar fed downloaded byte counts would not be scaled to the file. I also need to check that the designer wires m_hStartUpdateTimer.Tick to the handler I add.

The engine reports events from its own threads. The window already talks to itself through Module1.PostMessageW with fixed message numbers, so I follow that pattern rather than using Invoke. showFirmwareUpdateStatus posts 1089 on success. It posts 1079 on any terminal failure, with LParam 1 only for FIRMWARE_VALIDATION_FAILED so the handler can word that case differently. Every other event posts 1049 as progress. Posting does not block the engine thread, and the controls are only touched on the window's thread. For progress, I first store the event, the step and the percent in fields the 1049 handler reads. I overwrite the step only when the reported step is above zero, so an event without a step number keeps the last one.

FWUEvents carries many aliases that share a value. For example, FW_UPDATE_IN_PROGRESS has the value 4, the same as FIRMWARE_UPGRADE_FAILED. The switch therefore works on values, and every case label I use has a distinct value. The failure group is FIRMWARE_UPGRADE_FAILED, FIRMWARE_VALIDATION_FAILED, EFWUE_UPGRADE_FINISHED, FWU_TIMEDOUT, EVENT_FWU_NOT_STARTED and FIRMWARE_DOWNLOAD_FAILED. The default branch covers FIRMWARE_DOWNLOAD_SUCCESSFUL and the percentage and verify events.

updateProcessState picks a label id from m_eCurrentFWUEvent and formats it with ms_nCurrentStep and m_nTotalFWUStep through CFWUUILabelTextTranslator in the app language. FIRMWARE_DOWNLOAD_FAILED returns at once, so the download-failed text that is already set stays visible. The success, failed and validation-failed labels only appear if m_eCurrentFWUEvent is set to those values. showFirmwareUpdateStatus does not store the event for those cases, so probably the 1089 and 1079 handlers set it. That still needs a look.

The start timer's tick first disables the timer so the work runs once. When m_boFWUPart1 is set, it enables m_hTimerFWUpdate as the timeout and calls startFirmwareUpgrade. If that call returns false, it reports FIRMWARE_UPGRADE_FAILED through the same path as an engine report, so the user sees the usual failure flow. Otherwise it starts downloading the binaries, logs the download id with the headset name, and posts 1055 to begin polling the file size. Starting from a timer rather than directly in Shown gives the window a chance to paint first. The bar maximum uses Convert.ToInt32 on the size, which throws for a file over int range. Firmware files are probably far below that limit.

A test should check the following. Each event maps to the right message number. LParam is 1 only for validation failure. A step of zero leaves the current step unchanged. The percent is stored. The tick disables its own timer. A false return from startFirmwareUpgrade produces the failed message. The download mode posts 1055. The status text carries the step and the total. A download failure leaves the existing text untouched.